The task-list sort comparisons in RedTaskData never report a tie. Two tasks with equal progress compare as greater than each other both ways. That breaks the comparer contract and can leave their order unstable or make sorting misbehave. Equal values should compare as equal.

Both comparison methods in RedTaskData fall through to returning 1 whenever the first value is not less than the second. This holds even when the two are equal. In the first method the tail branch says so outright: equal unclaimed progress returns 1 both ways. The second method maps any progress of 1.25 or more to -1, then compares the mapped values the same way. A comparer where compare(a,b) and compare(b,a) are both 1 is inconsistent. List.Sort can then order ties arbitrarily or throw, and the task list may shuffle between refreshes.

The smallest fix keeps the existing branch structure and returns 0 when the values match, otherwise 1. In the first method that check is on id1.progress against id2.progress. In the second it is on v1 against v2, so two tasks both at 1.25 or above tie at -1. I'm not adding a secondary key such as an id. A test should check that equal-progress tasks compare as 0 in both directions.